In the patient portal configuration window, ticking a checkbox for a parameter that has never been configured, such as "Send Attachment Messages", fails because there is no stored XML. Ticking it should open that parameter's settings dialog instead, so administrators can set it up for the first time.

The checkbox handler takes the ListProductParameter from sender.Tag and calls doc.LoadXml(lpp.XMLValue) before it reads sender.IsChecked. A parameter that has never been configured probably has a null or empty XMLValue. LoadXml cannot parse that, so it throws before the checkbox is touched and the settings dialog never opens. The simplest fix is to call LoadXml only when XMLValue is not null or empty. That leaves an empty XmlDocument, which the rest of the handler then works with. I prefer this to wrapping the call in a try/catch, because malformed stored XML should still surface as an error rather than be swallowed. I also update the comment so it says empty input gives an empty document.

I still need to check that the code after the load copes with an empty document, since it has no root element. The test should seed the attachment-messages parameter with no XML, open the configurePatientPortal window, and tick "Send Attachment Messages". It should assert that no exception is thrown and that a dialog titled "Patient Portal - Send Attachment Messages" appears.